Nothing pins down that a summary block, delimited by ITENS__RESUME_START and ITENS__RESUME_END rows, still fills its PDF fields when it is the last thing in the registers. If that broke, a generated document such as a "cce" letter could silently lose its data.

GeneratePdfService.GeneratePdf takes a mask, a registers DataTable with "attribute" and "value" columns, a null argument and a document type such as "cce". Summary data sits between a start marker row and an end marker row. The risky case is a block that closes the table. Block-processing loops often emit a block only when the next row arrives, so a block ending the input is a classic place to lose data. I am not changing the production code. I only want a regression test that fixes the behaviour in place, and I still need to confirm the current code handles it.

The test builds the smallest table that hits this case: a start marker with an empty value, one field row with NOME set to "Carta", and an end marker with value "1" as the final row. The meaning of that "1" is unclear, so I copy it as it stands. I build the mask with MaskWithField("NOME"), which is probably the existing helper in this test class. Then I read the output back with PdfReader and assert that the NOME AcroField equals "Carta". That proves the field was written, not just that generation did not throw.